The parsing code for the WHL, SHL, PHL, QHL, ALARM and LOG replies has local names that mislead readers. Integer positions are called `strIndex` and `strEndIndex`, as if they were strings. A weekday-digit string is called `strDate`. A time range is called `strDateTime`. A WHL status-update delegate is called `changeValuesrTemperature`. The QHL times and the ALARM number list are also stored in variables named `strDate`. These names make the already fragile substring parsing harder to check and maintain. Each local should be named for what it holds, and behaviour should stay exactly the same.

Each reply handler uses the same pattern. It finds a keyword such as "WHL", "SHL", "PHL", "QHL", "ALARM" or "LOG" in `strRecv`. It then finds the closing quote, or a space in `WHLNumSet`, and, outside `WHLNumSet`, checks the bounds and splits the extracted piece on commas. The two positions are ints, but they carry the `str` prefix. Since the same methods also work with real strings like `strRecvResult`, a reader can easily mistake one kind for the other. I will rename them to `iIndex` and `iEndIndex` in every handler. The int prefix `i` already appears nearby in `iNum` and `iInfoNum`, so this fits what is there.

The worse problems are in the field extraction. In the SHL handler, the text between ':' and '(' is the weekday digits, and the code tests that text for '1' through '7' to set `IsMon` through `IsSun`. It is not a date. The text between the parentheses is a start-end time pair split on '-'. It is not a date-time. So I will call them `strWeekDays` and `strTime`. The SHL add window builds the same field from the weekday checkboxes, so I will use matching names there so both ends agree. In PHL, the part before '(' really is a date range that feeds `StartDate` and `EndDate`, so `strDate` stays there and only the time part becomes `strTime`. In QHL, everything after ':' goes into `Times`, so `strTimes` is the honest name. In ALARM, the value after "is " is an '&'-separated list of five numbers that are assigned to `strComAlarm1` through `strComAlarm5`, so I will call it `strNums`.

In `WHLNumSet`, the delegate that replaces the member with a copy using the highlight brush is named `changeValuesrTemperature`. That name is unclear and has nothing to do with this code. What it does is mark the entry as downloaded, so I will call it `MarkWHLDownloaded`. The final `MyAction`, which re-enables the buttons once the last item is done, becomes `DownloadWHLEnd`.

I am choosing renaming alone over pulling the repeated find-quote-and-substring block into a shared helper. A helper would be cleaner, but it would change control flow. The LOG handler uses `continue` inside a loop where the others `return`, and `WHLNumSet` ends on a space, not a quote. Keeping this pass as pure renaming means it carries no behavioural risk. A refactor can come later on top of names that are already clear.

All of these are locals or closure captures inside single methods, so nothing outside those methods refers to them. The main things to check are that each lambda still captures the renamed variable and that no new name collides with another variable in the same scope. The PHL `strDate` stays as it is, and its new `strTime` sits beside it. I will give the other windows the same cleanup: a `foreach` variable named `var`, a `temp` that holds the command-code offset, and an `iTmp` that is really the parsed serial number. Since the rest of the project may hold more such names, I should search before calling this finished.

Behaviour must stay identical, and a test should pin that down. It should feed fixed reply strings through the SHL, PHL, QHL and ALARM parsers and check the resulting member lists. It should check the weekday flags, the start and end times and dates, `Times`, and the five `strComAlarm` values. It should also cover the early returns when the keyword or closing quote is missing. Finally, a WHL reply should still mark the matching entry and re-enable the buttons after the last one.